Opening a saved project should show exactly the starter list the user saw when saving. The hard case is a load that starts for a long time, such as a large fan, where some starters fall below the cap of starts per hour and the thermal check runs on them again. The reopened list must match, or users see different choices for the same project.

The round-trip test sets up a motor and a pump through StartWithMotorAndPump and raises the temperature to 50. A pump probably starts quickly, so the starters it lists probably never come near the starts-per-hour cap. That means the thermal check that runs again on open never changes the list, and the test would pass even if opening a project filtered starters differently from the live session. I want the test to reach that path. I will start a bare app, call UIReady, and set a rated power of 11 with the predefined large ventilator/fan/blower load type before sending the temperature. I keep the starter list that the temperature update pushes, select 3RW5524 as before, and after Update.ProjectFile.Open I check that the pushed list is equal to it, next to the existing presentersReset and entry checks.

One edge case worries me. Starter ids are renewed after every filter, so the helper that reads the list probably has to compare something that survives a reopen, and I need to confirm this. Elsewhere, 3RW44 starters are no longer in the catalogue list, so the validator tests move from 3RW4422 to 3RW4026. In one of them the hotter ambient drops from 60 to 50. Another test now requires that GetStarterInfo returns an object for every listed row.